The completion handler for the snapshot download has a misspelled name, "CheckSnapahot". It reads like a typo wherever it appears and makes the method hard to find when searching for "snapshot". It should carry the correct spelling so the code reads cleanly and is easy to search.

The code creates a BackgroundWorker whose DoWork is DownloadSnapshot, and it wires RunWorkerCompleted to a private method named CheckSnapahot. According to its comment, that method ends on the default picture after an error, a cancellation or a null result, so the widget never stays blank. Nothing about that behaviour needs to change. The only problem is the name: it is misspelled, and anyone grepping for "Snapshot" next to DownloadSnapshot will miss it.

I'll rename the method to CheckSnapshot and update the delegate subscription on RunWorkerCompleted at the same time. The method is private, so any other references should be limited to this class. I still need to search the project for the old spelling, though, including other partial-class parts, designer files, and anything that looks the name up by string. No new test is needed. Compiling and checking that a refresh still falls back to the default image is enough.